When several messages are shown before the message UI exists, such as when the game loads from the first scene, only the last one survives. The earlier ones are silently dropped. All of them should eventually appear, in the order they were shown.

Right now, when Show runs and UIMessage.instanceExists is false, it stores the message in the single static field _peningMessage and schedules ShowPendingMessage through TimeManager.InvokeRealtime one second later. If a second message comes in before the UI exists, it overwrites the field. Both scheduled callbacks then show the same last message, so the first one is lost and the last one is probably shown twice. The fix is to keep every deferred message in a static queue, enqueued in Show and dequeued one per callback. Each scheduled retry then matches exactly one message, and the order is kept.

I am keeping _peningMessage and clearing it only when the dequeued message is the one it holds, because other code may still read it. If the UI still doesn't exist when the retry runs, Show re-enqueues the message and schedules another callback, so nothing is lost. A test should defer two messages and check that both are shown, once each and in order.